SelectableItem implements property-change notification by hand, with its own PropertyChanged event and an explicit invoke. The rest of the bindable models already share one notification base. This item should behave the same way and not keep a private copy of that plumbing.

Right now SelectableItem implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the Value setter invokes that event with a new PropertyChangedEventArgs. The setter returns early when the value does not change. Otherwise it stores the value, raises the notification, and then runs SelectionChangedCommand if CanExecute allows it. The duplication is just boilerplate, but it means this item does not get anything the shared BaseBindableObject in RalvaRio.Util.PageModels provides.

I plan to derive from BaseBindableObject, drop the local event and the System.ComponentModel using, and call RaisePropertyChanged(nameof(Value)) instead. The early return, the order of notify-then-command, and the constructor behaviour all stay as they are. I still need to check that BaseBindableObject exposes RaisePropertyChanged as a protected or public method taking a property name. I also need to check that it raises the standard PropertyChanged event, so bindings keep working. A test should confirm that setting Value to a different value raises PropertyChanged for Value exactly once before the command runs. It should also confirm that setting the same value raises nothing.